The code-built scene gives scripts audio that is not usable. Clips made for component fields are empty objects with no samples, and any AudioSource that the helper creates, whether by name or as a field it fills in, has no clip at all. Scripts that play sounds or read a clip's length therefore act unlike the real scene. I want every helper-made AudioSource and AudioClip field to carry a real, silent clip of known length. Components the scene builder now wires by hand, namely the money ticker, the blitz and the aspect-ratio zoom, should no longer be created automatically.

Today `Fill` walks a component's fields. For `Material`, `Sprite` and `AudioClip` it makes a blank asset through `Activator.CreateInstance` and names it after the field. For types in `leaves` it makes a child object with that component and fills it in turn. An `AudioClip` made that way has no samples, so a script that plays it or reads its length probably gets nothing useful, perhaps a zero duration. `Add<T>` also hands back an `AudioSource` with no clip. That matters now because the scene builder creates its music, menu music and crash sounds through `Kit.Add<AudioSource>`.

I'll add a single `Clip(name)` helper that calls `AudioClip.Create` with 88200 samples, one channel, 44100 Hz and no streaming. That gives two seconds of silence, long enough that length-based logic has something to measure and short enough to cost little. Three places use it: the `AudioClip` branch of `Fill`, any `AudioSource` that `Add<T>` creates, and any `AudioSource` created as a leaf. Each clip is named after the object or field. Since `Activator` no longer covers audio, I'll write the material and sprite cases out with `new` and drop the shared reflective branch.

`MoneyTicker`, `Blitz` and `AspectRatioZoom` come out of `leaves`. The scene builder now builds these explicitly. It puts the ticker on an object with a `RectTransform` and `Text` and sets its speed and colours. It gives the blitz a `Light` and adds the zoom to the main camera. An automatic leaf would be a bare object without those companions, and it could stand beside or replace the wired one. Whether `Fill` overwrites fields that are already set still needs a look. A test should check that an `AudioSource` from `Kit.Add` and one from a filled field both have a non-null clip with 88200 samples at 44100 Hz. It should also check that filling a component with a `MoneyTicker` field no longer creates one on its own.